Text mode in ManageFile keeps only the first line and silently drops the rest, and an empty sequence passes null. After all retries fail, ManageFile and ExecuteCopyFile return quietly with nothing written. Text mode should write every line, and final failures should surface to callers.

Today the WritingType.Text branch calls WriteAllText with text.FirstOrDefault(). Every element after the first is lost, and an empty sequence hands null to WriteAllText. I want to join the elements with Environment.NewLine instead. That keeps all the lines, gives an empty file for an empty sequence, and gives no trailing newline. The existing test expects only the first element, so I'll update it to expect both lines joined. Both retry loops catch exceptions and try again. Once the last attempt fails, the catch just exits, so callers can't tell anything went wrong.

I'll rethrow from inside the catch when currentTry == 7, which I take to be the final attempt. A bare throw keeps the original exception type and stack. In the copy method, the rethrow goes in an else-if after the existing branch that falls back to ReadAllLines plus ManageFile, so that fallback still runs as before. A new test should pin this down. Writing into a missing directory should raise DirectoryNotFoundException. Copying a missing source should raise FileNotFoundException and leave no target file behind.